The game has several reward and completion bugs. Finishing a rewarded video unlocks only the gun. The matching character slot keeps its lock overlay, and nothing about it is saved, so it relocks when the selection panel reopens. On level completion only the first soldier stops; the other keeps walking. The main menu should also end up with exactly one live banner ad. Tests should cover all three so that rewards and level-end behaviour stay correct.

In AdManager's finished-video handler, `chae_val` 0 stores only `UnlockGun1` and `chae_val` 1 stores only `UnlockGun2`. Both branches make the slot's Image clickable but then activate `char_img`, which reads as the lock overlay, so the slot looks locked. Because no `UnlockChar3` or `UnlockChar4` key is written, any later rebuild of the panel from PlayerPrefs probably shows the slot locked again. The fix is to write the character key next to the gun key and hide the overlay, not show it. Patching the visuals alone would not survive a reload.

The test needs to pin down persistence as well as the immediate UI. After `ShowAd(0)` I check that `char3` is clickable and `char_img3` is off. I then deactivate and reactivate `GunSelection`, which I expect rebuilds the panel from stored prefs (worth confirming), and check both slot 3 and slot 4 again. Slot 4 should already be unlocked by the earlier `chae_val` 1 reward. I rename the test to say it covers the character unlock as well as the gun.

For the soldiers, the existing test only checks that the first follower freezes once `level_handeling.is_complete` is set. I record the second follower's position too, held as `walker2`, and assert it does not move over the next second. The test name drops "the first". In the main-menu test I assert that `BannerView.live` is 1, so the banner is neither missing nor duplicated. How that count is maintained still needs a look.